In the partial class Druk, the backing fields behind EDeklaracje, ElectronicFinancialStatements and the imports collection have unreadable names. That makes the property code hard to follow and review. I want these fields to have descriptive names that match the properties they back. The class should also declare, in one visible place at the top, the private state fields it relies on. Behaviour must not change. Each setter should raise PropertyChanged exactly as it does now, and the import collection's change handler must keep following the current collection. Other code binds to these notifications and would break silently if they changed.

Today each of these three properties reads and writes a field whose name says nothing about what it holds: dmRVpooc7H, kRJVnvB87A and TkyVLWIgon. The EDeklaracje setter returns early when the new value is the same reference, so an equal but different instance still raises a notification. The ElectronicFinancialStatements setter has no check at all and raises "ElectronicFinancialStatements" on every assignment. The imports setter unhooks OnWorkshopChanged from the old collection, stores the new one, hooks the handler to it when it is not null, and then raises the ImportInfo notification. None of that logic is wrong. The problem is only readability.

I am renaming the fields to _Deklaracje, _ElectronicFinancialStatements and _Imports. These names follow the properties and do not imply any new meaning. I will not touch the setters' logic. That includes leaving both the reference-equality check and the missing equality check exactly as they are, because tightening either would change when bindings refresh. The renamed fields must be declared under their new names. The old declarations must go away, and that probably happens in another part of this partial class, which I need to check so nothing is declared twice or left dangling. I am also placing a block of ten private fields at the top of this part: eight ints and two strings, with names whose meaning is unclear. The rest of the class probably uses them, and I need to confirm they are not declared elsewhere too.

A test should assign the same instance to EDeklaracje and expect no event. It should assign a different instance and expect one event, and assign ElectronicFinancialStatements twice with the same value and expect two events. It should also swap the imports collection, including to and from null, and check that only the current collection's CollectionChanged reaches OnWorkshopChanged.